A sphere saved after a measuring tool's hover has picked through it comes out at a different size than the same drawing saved before the hover. The hover should not change what gets written. The file should still read back as the whole solid, with every face and the right volume, and older drawings must keep loading.

Hit-testing a solid picks through its faces' triangles, so a hover triangulates the faces and fills their secondary data. After that, a save produces a file of a different size. This is probably because that transient state flows into serialization, or because saving and reading take different routes for Face. Face already writes its fields by name in GetObjectData, starting with "Surface". I want the reading side to pair with that through a SerializationInfo constructor that restores only the persistent fields: surface, outline, holes, orientedOutward, name, colorDef and transparency. Triangulation then gets rebuilt on demand and is never read from the file.

Older drawings store the same fields under their own member names, so the constructor matches entry names case-insensitively. It ignores anything else, which lets old files that carry extra entries still load.

The test saves the sphere twice first, because the second save is where the file name is settled. It records the size, then hit-tests at (10,0,0) and saves again. The size must stay equal. The read-back solid must have the same face count, and a volume of 4188.790 to three places.